The test comments cite "Issue 12" and other issue and job numbers that are meaningless to anyone without the tracker or jobs.md. Each comment should say only what it checks, so the tests can be read on their own and don't go stale when numbering changes.

In this test file, two comments open with "Issue 12:". One is the pause menu that is made without the screen it pauses and quits as well. The other is the paid player pressing right from the Map 1 preview to go on to Map 2. Each comment already says what it checks, so the prefix only points at a ticket. The same cleanup is going through the other test files, which cite issues 7, 12 and 13 and jobs 2–11 of jobs.md. This file should match them.

I'll drop the prefix and capitalise the first word that remains. I won't add anything in place of the reference, because the sentences already stand alone. No assertion or harness call changes, so the tests should behave exactly as before and no new test is needed. Afterwards I'll search the test sources for any leftover "Issue" or "job" mentions.